The startup routing in this activity has to reliably open our own BSideWeb screen for tenants without Ionic, and our own ASideWeb screen when a custom URL is set. It must not depend on whichever same-named type happens to be visible in scope.

Right now the activity picks MainActivity when there is no current tenant or EnableTenantIonic is set, and BSideWeb otherwise. When MainActivity is chosen and customUrl is not blank, it starts an intent for ASideWeb with a "url" extra. Both are written as bare simple names. That is fragile: if another type named BSideWeb or ASideWeb is in scope from this code's point of view, the name binds to it, or the build reports it as ambiguous. That is probably happening now that related code elsewhere is being reworked. I still need to check exactly which symbol shadows these names.

The smallest fix is to qualify both names as Activities.BSideWeb and Activities.ASideWeb. I prefer that over adding a using alias, which would affect the whole file, or spelling out global::, which is noisier. The routing condition and the typeof(MainActivity) comparison stay as they are. activityType.Name is still "BSideWeb", so anything keyed on that string keeps working. A test should pin two things: a non-Ionic tenant lands on BSideWeb, and a custom URL launches ASideWeb carrying that url extra.